The schedule view, event grid, search results, calendar and entry form all share one "currently selected entry" value in AppSettings. That value now lives on `AppSettings.PageSize`, but these forms still read and write `SelectedEntryId`. Every form should use the same member. Clicking, dragging or right-clicking a bar, or picking a row, must store that entry's id where the entry editor and calendar look for it, so the right record opens.

In this schedule form, three bar handlers take the bar's key from `ScheduleControl.get_BarKeyID(e.nIndex, e.nBar)`, convert it with `Convert.ToInt32`, and store it as the selected entry id. The first also sets `ListIndex`/`Bar` and enables `RefreshTimer`. The second checks that the stored id is greater than zero and `_dragStartX = 17`, then calls `UpdateToolTip` and sets the bar border colour. The third opens `BarContextMenu`. All three still use `SelectedEntryId`, while the shared value is now reached through `PageSize`. That probably means the old name no longer compiles, or the forms no longer share one value. I am pointing all three sites at `PageSize` and keeping the logic and the zero-means-none convention as they are. The name reads oddly for an entry id, and its meaning is unclear. Still, what matters here is that every reader and writer agrees on one member. Adding a second alias would let them drift apart.

This cannot be done in one file alone. `ShowContextMenu` in the same class, `MainForm6`, `SearchForm`, `ScheduleForm2.LoadEntry`, `CalendarForm` and the sync loop in `ScheduleForm` all get the same rename. I still need to search for any remaining `SelectedEntryId` reference and check that nothing else uses `PageSize` for an actual page size. A test should pin down one path: clicking a bar stores its key id, and then `LoadEntry` with `entryId = 0` loads that record. It should also cover a zero id, which must still take the new-entry branch.